The YingYongHui SID-verification handler, like several other platform handlers, has accumulated small bits of noise. There are redundant parentheses around casts, and a result variable that is declared null early and only assigned right before it is returned. These make the code harder to read and review. I want the handler tidied to match the cleanup being applied across the platform modules, with no change in behaviour.

In the YingYongHui handler, the recvBuff response is decoded into rspTable through MUJson.jsonDecode, with an extra pair of parentheses wrapping the call inside the Hashtable cast. The nested data field gets the same wrapping when it is decoded into subTable. A byte[] retResult is declared null near the top. It is assigned once, from VerifySIDManager.GetServerReturnData1 with the user_id, and then returned on the next line. The early-exit paths already return directly, so that local adds nothing. Nothing is broken here; the code is just noisier than it needs to be.

I'll drop the redundant parentheses and return the GetServerReturnData1 result directly. The other platform handlers are getting the same treatment (AnZhi's casts, the single-use locals in ITAPK, YouKu, KuGou, OPPO and VelneLor), so this file should follow that pattern for consistency. The semantics must stay identical. That covers the null check on rspTable, the status code check, the allow/reject check on PlatformName plus user_id, and the catch block. A test should confirm that success, non-zero status and rejected-user responses return the same bytes as before.